Test discovery resolves paths listed in project files incorrectly when they use Windows-style backslashes and discovery runs on Linux or macOS. These paths should resolve to the same repository-relative path on every platform. Otherwise cross-platform test discovery misses or misplaces files.

Inside TestDiscoveryService, each relative entry is built into a string as projectDirectory, a slash, then the entry. The code then replaces '/' with Path.DirectorySeparatorChar, trims a leading separator, combines the result with rootPath, calls GetFullPath, and takes GetRelativePath from rootPath. On Windows this is fine. On Unix, a backslash in the entry, as MSBuild-style paths often have, is never replaced because it is not a separator there. So "..\Shared\Foo.cs" stays one literal segment, ".." is never resolved, and the computed path is wrong.

The smallest fix is to turn backslashes in the entry into forward slashes before interpolation. The existing replace then maps everything to the native separator. I keep the fix to the entry and leave projectDirectory alone, because that part probably comes from a real file system path. Backslashes that are legitimately part of a Unix filename would also be converted, but that is rare and acceptable here. A test should run on a non-Windows runner with a backslash entry containing "..". It should check that the result matches the forward-slash form, and that Distinct still collapses duplicates that differ only in separators.